The tester communication class carries many extra overloads of SimulatePDContract, Start_Service, Stop_Service, VerifyChangeInMsgCount, Waitfor_CClineMsgs and WaitFor. They exist only so callers can use their own parameter names, such as CheckBoost, HrErrorCheck or presenceofEload. The real setting behind each name is hidden, so call sites mislead readers and are easy to get wrong. Please remove these name-mapping overloads and have every caller use the real parameter names. Each test must still pass the same effective values it passes today, and the common SimulatePDContract call should still work with its trailing arguments left out.

Right now each of these real methods in this class has one or more companion overloads. They take nullable or object-typed parameters under many names and forward them with long ?? chains. The worst is the SimulatePDContract overload with well over a hundred optional parameters. There, controllerConfig, tstrMode and controllerConfigEnum all feed tstrMode. CCPin, ConfigureHr and continous_Get_StatusTimes become iEstTestTimeSecs or iEstMsgCnt. HrErrorCheck, isEpr and bStartService all end up as EnableQD. A reader of a call site sees "CheckBoost: isDualPortTest" and cannot tell that it really sets EnablePortB. One caller's comment even explains its two branches in terms of EnableOpDataOne, which is only an alias for EnVconnELoad.

The shims hide other hazards too. If a caller names two aliases for the same slot, the first non-null one wins and the other is dropped without any warning. Start_Service, Stop_Service and Waitfor_CClineMsgs take object and cast to string or ValidateMsgSeq, so a wrong argument fails only at run time. WaitFor(int? time, int? waitTimeMilli) prefers waitTimeMilli over time. Stop_Service's power_off and isCaptureStop actually drive IsAddPktList. Several overloads also call GetValueOrDefault on tstrMode and tstrRP, so a null enum quietly becomes the default value instead of being rejected.

I don't want to rename the real parameters, and I don't want to keep a smaller set of aliases. Any alias layer keeps the same two-names-for-one-slot problem. Instead I delete every "under the other names" overload and rewrite each caller to use the canonical names. Each alias must become the slot it fed: bTolerance becomes IsStreamerServiceStart, and pdauthentication or presenceofEload becomes IsPD3Validate. CCPin becomes iEstTestTimeSecs, ConfigureHr or MaxloopedCnt becomes iEstMsgCnt, and so on through EnableQD, EnableHsadc, EnableLSADC, EnablePortB, EnVconnELoad, bValidateReq and entermode_Ack. Where a caller gave fewer arguments, I spell out the default the shim supplied. For example, iEstTestTimeSecs is 2 and iEstMsgCnt is 8, so the call stays explicit and the values stay the same. The comment that names EnableOpDataOne must also change to name EnVconnELoad.

One call shape is harder. Some callers used the nullable first-form SimulatePDContract and stopped after AdcChannelConfig. Once that overload is gone, they need the real method to have defaults for IsStreamerServiceStart and msgCfgGrp. I am giving msgCfgGrp a null default and IsStreamerServiceStart a default of true. The shim resolved an omitted IsStreamerServiceStart to false through ignoreportDc and default(bool). So any caller that relied on omitting it changes meaning, and I still need to check each one. Callers that used ignoreportDc or Operating_Mode need to switch to IsStreamerServiceStart and reqCfgTy. Callers of VerifyChangeInMsgCount with portCount move to iExpPktCnt. WaitFor callers with waitTimeMilli move to the single int parameter.

Other files carry the same pattern, and their callers are being updated along with this. Examples are Simulate_PDC_Port's CCPin and EnteredPPSMode, which become port and EnableVCONN, and GetPDOListFromLastSrcPkt's testCaseId, which becomes currMsgInd. Those shims should probably go away in the same pass, but I still need to look at each definition. Any caller I miss will now fail to compile, or will bind to a different overload. The compiler is my first check, but a caller whose arguments still bind elsewhere would slip past it, so I also need to search for the alias names.

For tests, a full build with no leftover alias names is the baseline. Beyond that, I want a check on the rewritten SimulatePDContract calls. The PPS source tests and the Gen2 and non-Gen2 branches should each pass exactly the values the old mapping produced. In particular, EnVconnELoad should be false on Gen2 and true otherwise, and EnablePortB should follow isDualPortTest. Finally, one case should omit IsStreamerServiceStart, so the new default of true is pinned down.